In the document list, the report menu's summary report and tabular report do not reliably hold the documents the list is showing. The report can come out without them, or fail with an error in a message box. Both reports should contain exactly the documents the list displays after a search, for any document type. Users print these reports to get a record of what they just searched for, so a report that leaves the list out, or breaks, is not usable. An automated check should guard both reports.

Both report builders in the documents view work the same way. Each marshals onto the UI thread with Invoke and assigns criterios from Preencher<DocumentoModel>(session), using the single-argument form. Back on the report's own thread, it adds the joins it needs, skipping any join whose field a sort entry already names, because NHibernate rejects a duplicate alias on one criteria. The summary report and the tabular report share this pattern and the same call.

The fault is probably in how that single-argument call fills the criteria compared with how the list's own search fills them. Preencher has a second parameter that these two call sites never pass. My reading is that the default leaves the criteria in a shape the reports don't expect. That could mean different filtering from what the user sees, or a setup that clashes with the aliases added afterwards. I still need to confirm exactly what the flag controls inside Preencher. The symptom matches either way: the report either misses the listed documents or throws.

The smallest fix is to call Preencher<DocumentoModel>(session, true) in both report paths, so the reports build their criteria the way the flag says. I won't copy filter logic into each report, and I won't rework the alias-skipping joins. Those joins already guard against duplicates, and leaving them alone keeps the change small. Both sites need the same change, because fixing only one would leave the other menu item broken. The existing comments tie the tabular report to the summary report's rule, so they should stay in step.

A test has to drive the real UI, because the report comes from ListarView's menu and is shown in RelatorioView on its own thread. The test should:
- create a fresh document type and save one document with a unique subject ("Resumo " plus a suffix);
- open a Formulario<ListarView> on the documents-list module, load that type and click PesquisarButton;
- click AcoesRelacaoResumidaMenuItem first, then AcoesRelacaoTabuladaMenuItem.

For each report, the test waits until a RelatorioView is open. It then exports the CrystalReportViewer's ReportDocument to a temporary text file, reads it, and closes the window with BeginInvoke on that window's thread. It asks for the next report only after the preview is gone. A small step counter in the polling callback handles this. It steps back while waiting and resets to the first step until both texts are collected.

The test should pin down three things. No error was raised: a failing report shows a MessageBoxForm, so the test reads its text through the private msgbox_text field, closes the box and stops. Exactly two texts were captured. Each text contains the unique subject.